Right now the timed-events helper has to be called as a plain static method with the object passed in, not on the GameObject itself. Its static state-change helper also picks between stacking and changing on its own. We want playEvents callable directly on a GameObject. Stacking should go through the State's own change call, so both ways of asking for a change behave the same.

The static playEvents takes a GameObject as its first parameter, but callers must spell out the helper class to use it. Adding "this" to that parameter makes it an extension method. Existing static calls keep working, and call sites can read as the object playing its own events. For that to compile, the enclosing class has to be a static, non-nested class, which I should confirm.

The static changeState helper branches on _bStack, calling stackState or State.changeState itself. State.changeState is gaining a _bStack parameter that stacks the target on the from-state and returns early. So I drop the branch and pass _bStack through, and stacking lives in one place. _bForce is still forwarded in both paths. One edge case carries over: oFrom can still be null if both _oFrom and _oCaller are null. A test should check that stacking through the helper matches calling stackState directly, and that a non-stacked change is still queued as before.